In the model object class, the collision checks CheckCollision and CheckCollisionWithBoundingObject keep their result in a local named just `b`. A reader has to trace the loop to learn what it means. I'd like the result to have a self-describing name so the collision code reads clearly. Results must not change. The related spelling slip in a HUD region label ("Rectangels") should also be fixed.

Both collision methods start a boolean at false. CheckCollisionWithBoundingObject loops over modelObject.Boundingobjects. CheckCollision loops over its own Boundingobjects, or, when there are none, compares the two objects' Translation values. Each loop sets the flag to whether the distance from a bounding sphere's Center to Translation is strictly less than the summed radii, and breaks on the first true. The flag name `b` says nothing, so a reader has to work out that it means "a collision was found". Renaming it to `hit` fixes that in every assignment, in the break condition and in the return. I'm only renaming, not restructuring into early returns or a LINQ Any call, to keep this edit free of any risk to behaviour. Whether each loop compares against the right positions is a separate question, worth its own look rather than being mixed into a rename.

The rename stays local to each method, so no callers change. The only other edit is the region label typo in the HUD setup. A test should show identical outcomes from both methods. Overlapping spheres return true. A distance exactly equal to the summed radii returns false, because the comparison is strict. The empty-Boundingobjects fallback in CheckCollision still compares centres.